The alarm-limit settings form still passes sensor-type names like TVOC_ppb, HUMID, TEMPERATURE and PM100 to AIProtocol.SetSensorAlarmLimit. The other device forms now use one shared naming: Temperature, Humidity, PM25, PM1, PM10, ParticleCnt. This form is the odd one out, so the project probably does not build against the current SensorType. Please make it use the same sensor types as the rest. Every limit it writes should then be converted the same way the other forms read it back, so a saved limit shows up with the same value when reloaded.

This form builds a CmdDebug for each channel and calls AIProtocol.SetSensorAlarmLimit with a channel, a limit selector (1 for high, 0 for low), the parsed value and a SensorType. It uses these types:
- TVOC_ppb for the TVOC high limit.
- HUMID for humidity, high and low.
- TEMPERATURE for the Celsius and Fahrenheit temperature channels and for both dew point channels.
- PM100 for the six particle-count channels, ChPCnt0 through ChPCnt5.

Humidity, temperature and dew point values are multiplied by 100 when gIO.useProtocol > 0. Particle-count values of zero or less are raised to 1.

Elsewhere the project has settled on one vocabulary. The 102x form writes PM25, PM1, PM10 and ParticleCnt instead of sSTPM25, sPM1, sPM10 and sPMCnt. The readers use Temperature and ParticleCnt where they previously used Temp_C and SCALE_100. Because the reading code converts with the new names, this form has to write with the same names. Otherwise it no longer compiles, or it encodes a limit one way while the reader decodes it another. The fix is a straight substitution:
- TVOC_ppb becomes TVOC.
- HUMID becomes Humidity.
- TEMPERATURE becomes Temperature.
- PM100 becomes ParticleCnt.

I am not touching the channel, the selector argument, the ×100 scaling or the clamp to 1.

One alternative would be to keep the old spellings as extra aliases in SensorType so this form could stay as it is. I would rather not. Aliases keep two vocabularies alive and hide the question that matters: do writer and reader agree on the conversion? Another option is to give dew point its own type. The existing comment says dew point is sent with the same type as the temperature channels, so I keep that pairing and use Temperature for dew point too.

The riskiest item is the particle counts. PM100 and ParticleCnt are not obviously the same thing, and the reader used SCALE_100 before it moved to ParticleCnt. I need to check inside SetSensorAlarmLimit and Utility.ToSensorStr how ParticleCnt is scaled. If PM100 carried a different factor, the value on the wire would change for ChPCnt0–5. In that case I have to confirm that the firmware expects the ParticleCnt encoding. The same check applies to TVOC against TVOC_ppb, since the ppb suffix may have implied a unit the new name no longer states. Humidity and temperature look like pure renames, but I will still confirm that their conversion branches match.

There are two comments in this form that still name the old members: the dew-point one and the one above the particle-count block. They need a look so they do not point at identifiers that no longer exist. Any other forms or helpers that still use TVOC_ppb, HUMID, TEMPERATURE or PM100 also need a look, and the build will list them. The same goes for the CL225-specific branch further down, which sits behind the uiCtrl.ID check.

For testing, the first check is that the project compiles with no leftover references to the old members. Beyond that, I want a round-trip test per channel type, in these steps:
1. Set a high limit, and a low limit where one exists, for TVOC, humidity, temperature in Celsius and Fahrenheit, dew point in both units, and one particle-count channel.
2. Read the limits back through GetSensorAlarmLimit and ToSensorStr.
3. Assert that the displayed text equals what was entered.

This should run with useProtocol both zero and nonzero, so the ×100 path is exercised. It should also cover a particle-count entry of 0 or a negative number, which must come back as 1.